The tests that pick a claim in the claim-search screen ("búsqueda de siniestros") do it in two different ways. One helper lives inside the claims test class, and other test classes reach into it. The reservations tests have their own copy, which types a bare claim number and clicks the buttons. Picking a claim should work the same way everywhere, take the full claim number (such as "2026-000901"), and be available to any test class without depending on another class's internals. That way the steps cannot drift apart and each test suite stays independent.

Right now the claims test class holds an internal static ElegirSiniestro(Form, string). It strips the first five characters of the claim number, parses the rest as an int and writes it into uneReclamo. Then it invokes ubtnBuscar_Click, makes the first row of ugResultado active and invokes bton_seleccionar_Click. Other places reuse it: the deductible and reinsurance dialogs in the same class, and the depreciation test, which calls SiniestrosTests.ElegirSiniestro across classes. The reservations tests don't use it at all. Their private ElegirSiniestro writes the raw reclamo ("901") into uneReclamo, clicks ubtnBuscar with PerformClick, sets the active row and calls busqueda.Aceptar(). So two helpers do the same job with different inputs and different triggers.

I'll move the search step into the shared test base class as a protected static ElegirEnBusquedaDeSiniestros(Form, string) and delete the helper from the claims class. A protected helper there is probably reachable from every test class, so the cross-class SiniestrosTests reference goes away. I'll name it so it doesn't collide with the reservations class's ElegirSiniestro(frmReservas, string), which stays because it presses btnSiniestro first. That helper becomes a thin wrapper and can be static. The claims class's own wrapper that presses "Buscar" calls the new helper too. In the base class I fully qualify UltraGrid, since that file may not import the Infragistics namespace.

The shared helper keeps the Substring(5) plus int.Parse step. Every caller therefore has to pass the full "YYYY-NNNNNN" form, which means the reservations tests change "901" and "903" to "2026-000901" and "2026-000903". A shorter string would fail in Substring or int.Parse. The existing assertions, for example uteCodigoReclamo equal to "2026-000901", should keep showing that the right row was picked. The same goes for the deductible, reinsurance and depreciation values.